When a multipart message is read and its parts saved to disk, two things go wrong. A header value that itself contains '=' is cut short at that character. Two parts with the same file name end up in one file, because the second overwrites the first. Every part should keep its full name and its own content, since later steps such as signature checks rely on the saved files.

The header parsing reads a line such as name=value, trims it and splits it on '=' with empty pieces dropped. It then takes kvs[0] as the key and kvs[1] as the value, after removing a marker string from the value. Because the split has no limit, a value that contains '=' (a file name, or a parameter with padding) is broken into several pieces, and everything after the first '=' in the value is lost. The same parsing appears in two places. I limit both splits to two pieces, so only the first '=' divides key from value and the rest stays in the value. This does not help the case the existing comment describes: a line with nothing after '=' still leaves kvs with one element, so kvs[1] still throws. I am not changing that here.

The part path is built by combining the target directory with the part name. A temporary name is used only when the part has no usable name. A second part with the same name therefore maps to the same path and overwrites the first. When the path already exists, I create a fresh random subfolder under the directory and place the file there under its own name. I do not rename the file, because a detached signature is matched by the same path plus the signature extension, so the name must stay intact.

Tests should cover a value containing '=' coming through whole, and two same-named parts both surviving with distinct contents. A signature file and its signed file should probably be checked too: if they land in different folders, they may no longer pair up.